Our deposit account creation code has its own copy of the reply builder, because it needs NULL columns to come back as empty strings. The shared DAL reply writes NULL as an absent value. The two copies can drift apart in date formatting and column handling. I want the shared reply to offer an opt-in mode that writes NULL as "", so account creation can use it. Every other caller must keep its current output.

Today FnRtnXML copies every table into an all-text DataSet, formats dates with FnDtText and passes any other value through. A DBNull stays DBNull, so the XML omits that element and the inline schema carries the column. FnRtnArr wraps this with "-1" or "0" depending on whether Tables(0) has a row. DAL_DepAcctCreation.FnRtn cannot get "" for NULL from this, so it builds its own text copy with its own dd-MM-yyyy date strings, then hands that copy to FnRtnArr, which copies it a second time.

I don't want to make NULL-as-"" the default. The summary promises that a column NULL in every row still reads back, and other callers probably tell DBNull apart from an empty string. An optional Boolean that defaults to False, accepted by FnRtnXML and passed through FnRtnArr, leaves every existing call unchanged. It also lets FnRtn shrink to a single call. The Date check stays after the DBNull check, so dates still go through FnDtText.

Some of the old output may differ from the new, so a few things need a look. FnDtText should match the old "dd-MM-yyyy" and "dd-MM-yyyy HH:mm:ss" invariant formats, including leaving off the time at midnight. The old code used CStr on numbers, and I need to check how converting into a String column formats decimals instead. The old copy was an unnamed DataSet, so the reply root probably changes to the source DataSetName, and clients of account creation may care. Tests should pin these down. With the flag on, a NULL cell comes back as "". With it off, the same cell is still absent and an all-NULL column and an empty table still read back. Dates still read day first, and RetArr(0) is unchanged.